The cross-promotion manager has misspelled identifiers that make the code harder to read and search. The private enum for the full-screen banner's screen direction is named `Oriental_`. The local variable holding the push-notification topic in `checkPushTopic` is spelled `toppic`. Other scripts in the project have similar naming slips, and this is part of a wider cleanup. The names should read as the plain English words they mean. Nothing a player sees may change: the same topic strings are subscribed, and saved orientation preferences must keep loading exactly as they do now.

Today `CrossManager` declares a private enum `Oriental_` with two members, `oriental_horizontal` and `oriental_vertical`. The setup code casts an incoming integer to that enum and passes it to `setCrossCDNOrientation`, which stores it as an int in PlayerPrefs under `CDN_CROSS_SCREEN_ORIENTAL`. `getCrossCDNOrientation` reads that int back, defaulting to the vertical value, and returns "col" for vertical and "row" for anything else. Separately, `checkPushTopic` chooses a `notion_xx` topic string from the device language. It keeps it in a local called `toppic`, then either registers it on first run or replaces the stored topic when the language has changed.

Nothing here is broken in behaviour. The problem is only the names. `Oriental_` does not mean orientation, and the trailing underscore looks like a placeholder. `toppic` is a typo that anyone searching for "topic" will miss. This fits a broader tidy-up going on across the project, such as `twin*` becoming `tween*` in the alert tween and capitalised or underscored locals becoming plain camelCase elsewhere. So I want the same treatment here: rename the enum to `Orientation` and the local to `topic`.

I am keeping the scope tight on purpose. I could also rename the enum members, since they repeat the "oriental" wording, or the PlayerPrefs key `CDN_CROSS_SCREEN_ORIENTAL`. The key is the one thing I must not touch. Changing it would orphan every preference already saved on devices, and `getCrossCDNOrientation` would silently fall back to its vertical default. The member names are harmless to rename in principle, but leaving them alone keeps this a pure type rename with no risk to the cast from `orient`. The enum's integer values depend on member order, not names, and the order stays as it is, so stored ints map back the same way. I also keep every `notion_{0}` format string exactly as it is, because those are the topic names the push backend knows.

Since the enum is private, all of its uses are inside this class. Those are the cast in the setup path, the default and comparison in `getCrossCDNOrientation`, and the parameter type of `setCrossCDNOrientation`. All of them need the new name, or the class won't compile. The `toppic` local is used in every language branch, in the first-run `setNotiOnLang` call, in the `Equals` check against `getNotiOnLang()`, and in the language-change branch. All of those must switch together, since any use left as `toppic` would name a variable that is no longer declared. The `preToppic` local in the language-change branch is assigned but apparently never read, which probably deserves a separate look.

The edge cases worth keeping in mind all come down to stored state. A device that already saved a horizontal orientation must still get "row", and one with nothing saved must still get "col". A device whose stored topic matches its current language must not be re-registered. One whose language changed must still move to the new topic string, unchanged in spelling.

A test, or a manual check if no harness exists, should pin down a few things. Integer values written under `CDN_CROSS_SCREEN_ORIENTAL` before the rename must read back to the same "col" or "row". `checkPushTopic` must yield the identical `notion_` string for a sample of languages, such as ko, zh_TW, zh-hans, id and an unknown code that falls to en. Above all, the project should compile cleanly with no other references to the old names left behind.